When "Validar planilha" or "Importar" is clicked with an empty or bad sheet path, the app does not show its normal error box and status. Instead the error escapes and can close the Home window. The user should get the usual error message and the "connection failed" label, and the window should stay open.

In btnValidateSheet_Click and btnImport_Click, `new Excel(txtSheetPath.Text)` runs before the `try`. The Excel constructor probably throws when the path is empty, with a message like "Selecione o Caminho do arquivo". Because that happens outside the try, the catch never shows the error box or sets lblStatConnectionExcel. The exception leaves the click handler unhandled, which can tear down Home.

I'll move construction inside each `try`. In the validate handler the `finally` still disposes the sheet, so I'll declare `excel` as null before the try and call `excel?.Dispose()`. In the import handler I can declare it inside the try, since its finally only re-enables the interface and does not need it. The test should clear txtSheetPath and click btnValidateSheet. It should then check three things: the "Erro" box shows the constructor's message, the label reads "Erro na conexão, selecione a planilha correta!", and Home is still among the open forms.